The lookup form's document search has several stale-state problems. When extra sales dates are enabled, clicking the staff caption toggles the date caption instead of the staff one. A document type found in an earlier search carries over into the next search, so a plain number search can be treated as typed. A one-character type entry can break the type parsing. After a lookup runs, the document location and ID from the previous search stay on the row. Each search and each caption click should act only on its own control and its own current input.

In the caption setup, clickableControl is set to the tBeakz control, and a closure that uses that variable is attached as its CaptionClickAction. When fenvoBex.Global.ExtraVerkaufTermine is on, the same variable is then set to the cb_DatumT control and given a second closure. C# closures capture the variable, not its value, so after that assignment the staff caption's click handler reads and writes the date control. The comment above it already admits this. Wrapping the first closure in a captured copy would also work, but the clearer fix is a separate local, terminControl, for the date branch. That leaves clickableControl assigned once, and each handler refers to its own control.

GetBelegAnzeigeArt sets BelegTyp only when it parses a type from the input, and never clears it. It also never clears SucheNichtLehr. The later check on string.IsNullOrWhiteSpace(BelegTyp) then sees a type left over from an earlier search and sets bellok. The comment about this describes a leak, not a wanted behaviour. I reset both BelegTyp and SucheNichtLehr at the top of the method so every evaluation starts clean, and I will change that comment to match. Before I reset SucheNichtLehr, I still need to check where else it is read, to confirm nothing expects it to survive between calls. Separately, tbelegtyp.Substring(0, 2) throws when the entry is a single character. Clamping the length with Math.Min keeps the "R42" to "R4" case working and turns "R" into "R".

In the lookup command, base.LookupCommand_Execute replaces the data view, but LookupRow still holds belLok and belegID from the previous search. I set both to DBNull right after that call so the values later in the method come only from the current reply. I should confirm those columns always exist on LookupRow, because indexing a missing column throws.

Tests should cover four things. With extra dates enabled, clicking the staff caption changes only the staff caption and beaCaption. A typed search followed by a plain number search does not set bellok from the stale type. A one-character typed entry parses without throwing. After a lookup, belLok and belegID are not carried over from the previous run.